The hand-written protobuf serializers in nHubLib wrap many single field writes in their own brace blocks, each copying the property into a throwaway local first. In the Ethernet configuration writer this is repeated for nearly every field, and the port writers do the same for the activity timeout. It makes the serializers long and hard to scan, and it hides the few comments that matter among boilerplate. The serializers should read as a flat list of field writes and produce exactly the same bytes, field order and always-write behaviour as now.

Right now each Write method wraps most fields in a brace block. Inside, it reads a property into a local called val and then calls state.WriteInt32Varint, or pairs state.WriteFieldHeader with WriteUInt32 or WriteBoolean. The block scope adds nothing. No local is reused, and nothing is conditional inside these blocks. The ActivityTimeoutMilliseconds write in the two port-style writers, and nearly the whole EthernetConfiguration body, follow this pattern. The result is a wall of braces where the comments that carry meaning are easy to miss. Those are the notes that field 7 is written even when 0 because a missing field reads back as 3000, that BackupForInput is written even when it is PortIndex.Invalid, and that Transmit450 is written even when false.

I want to flatten these into direct calls that pass the property straight in. A helper that bundles header-plus-uint32 would also shrink the code. But it would add a new name and an extra layer while the rest of the serializers keep calling the ProtoBuf state methods directly, so inline calls keep the style consistent. I am not touching the blocks that exist for a reason. The earlier field-6 write in the first writer keeps its block because there the write sits behind a condition, and the same goes for the PrinterTriggerInput handling that follows. I also leave the WriteString calls alone, since they already have no block.

What has to hold is wire-level equality. Field numbers, wire types, method choice (WriteInt32Varint vs WriteFieldHeader+WriteUInt32 vs WriteBoolean) and order must stay exactly the same. That matters most for the uint32 address fields 10, 11, 12, 16, 18 and 20, where a slip to WriteInt32Varint would change the encoding of values above int.MaxValue. Field 4 OutputMask has the same risk. The cast (int)value.BackupForInput has to stay so the enum is still written as a signed varint. The three always-write comments move along with their statements so the intent survives.

There are a few edge cases. None of these writes were guarded by a default-value check, so dropping the blocks cannot change which fields get emitted. A zero timeout, a false Transmit450 and an Invalid BackupForInput all still go out. The unconditional field-7 write must not pick up a "skip if default" check along the way, or a saved 0 would reload as 3000. Reading each property once, either into a local or inline, behaves the same because these are plain property reads, though I should confirm none of them has side effects in its getter.

Nothing outside these Write methods needs to change, since the readers and the Features properties are untouched. The matching read methods still deserve a quick look to confirm the field numbers line up. That is not because anything moves, but because this is the moment I am reading these lists closely.

For tests, the right pin is a byte-for-byte round trip. Serialize an EthernetConfiguration with distinctive values in every field, including uint32 addresses with the high bit set, Transmit450 false, BackupForInput set to PortIndex.Invalid and a timeout of 0. Then compare the bytes against output captured before the refactor and check that deserializing gives back equal values. In particular, the timeout must come back as 0, not 3000. The same timeout-0 case should be covered for the port writers.